When a cell in this grid's custom text column is edited and the edit then ends, the text editor stays visible on top of the grid under Mono. It looks like a stray box over the cell. While the edit is running, the cell underneath still paints its selection colour and its text, and these show through or clash around the editor. We want the editor to disappear cleanly when editing ends. While editing, the cell should show only a plain, borderless editor. The grid should look the same on Mono as it does on .NET.

Today InitializeEditingControl only sets the editing control's Text from initialFormattedValue. Removing the border happens inside the editing control's ApplyCellStyleToEditingControl. Paint always fills the cell with the selection or normal back colour based on the Selected state, draws the border, and then draws the formatted text with TextRenderer. Under Mono the grid probably keeps the editing control among its own child controls after the edit ends, so it stays visible over the cell. The cell's own painting also keeps drawing the selection colour and the text beneath the editor while the edit runs.

The fix has three parts. I override DetachEditingControl: after calling the base, if DataGridView is non-null and its EditingControl's Parent is the grid itself, I set that control's Visible to false. Checking Parent keeps me from touching a control that has been reparented elsewhere, and the null check covers a cell that has already been detached from its grid. In Paint I compute an editing flag, requiring rowIndex >= 0 so that shared or template cells are excluded. When it is set I suppress the selection colour, still fill and draw the border, and then return before drawing the text, so the editor sits over a plain background. I also move BorderStyle = None out of ApplyCellStyleToEditingControl and into InitializeEditingControl, casting EditingControl to TextBox. That means the cell now owns the border setting, and the cast assumes this cell's editing control is always a TextBox, which is worth checking.

A test should start an edit, then end it by commit and by cancel, and check that the editing control is no longer visible. It should also check that the editor has no border while an edit is running. Painting a cell in edit mode should not render its text or the selection colour.